The managed SpeexVariableBitRate wrapper reads and writes its Quality through native calls, but nothing declares those calls. The wrapper cannot build or reach the native library. Quality needs to get and set through the native Speex compressor package so the setting works from .NET.

The public SpeexVariableBitRate class earlier in this file, which derives from Vcl.DisabledPersistent, calls into a local-imports class for its Quality property. No declarations exist for those entry points, so the callers have nothing to bind to. My plan is to add a SpeexVariableBitRate class inside the Ixvotix.AudioLab.LocalImports namespace. It will declare a getter and a setter, both taking the native instance handle as an IntPtr, and the quality will be an int. The exported names follow the Unit_o_Class_o_GetProperty/SetProperty_o_Name scheme I use for the splitter, the DirectShow player and the VST 3 processor.

I am deriving the entry points from the callers, so I still need to check that the int type and the library name VSAudioLabPkg260.bpl match what the package really exports. A test should confirm that setting Quality and then reading it back returns the same value.